Inside the VoiceAttemptCoordinator partial class, nested types keep getting written out in full as VoiceAttemptCoordinator.AttemptRuntime, VoiceAttemptCoordinator.PendingStart, VoiceAttemptCoordinator.SpeculativeCaptureRuntime, and so on, although the code already sits inside that class. This noise makes signatures and local declarations long and harder to scan. It also mixes two styles, since some members already use the short names. I want the redundant self-qualification gone across the coordinator's partial files, so that its own nested types and constants are referred to by their simple names. Behaviour must not change.

Across the partial declarations of VoiceAttemptCoordinator, many members spell the class's own nested types with the outer class name in front. In the terminal-effects and restart file this covers the parameters of StartTerminalEffectsLocked, RunCleanupAttemptGuardedAsync, WaitForCloseAcknowledgementAsync, CloseConnectionBoundedAsync, CanQueueRestartLocked and CloseActiveHoldLeaseLocked. It also covers locals in ForceFailure and ForceMicrophoneUnavailable, the RuntimeCommandIdentity read in MatchesPendingRestartIdentityLocked, and the `new` of PendingAttemptFinishedAnalytics. Another partial file already writes PromoteSpeculativeCandidateAsync(SpeculativeCaptureRuntime candidate) unqualified elsewhere in the class, so the style is inconsistent and the long form adds nothing.

The cause is plain. These members are all inside VoiceAttemptCoordinator, and C# resolves a nested type's simple name from any member of the enclosing type, in every partial part. The qualification is redundant. The fix is to drop the `VoiceAttemptCoordinator.` prefix wherever it names something declared in the class itself. That includes the nested types AttemptRuntime, PendingStart, SpeculativeCaptureRuntime, RuntimeCommandIdentity, PendingAttemptFinishedAnalytics, VoiceAttemptFailureAnalytics and VoiceFinishSendState, and the constant VoiceCompletionReplayJournalMaximumBytes used inside a nested class. I considered a `using` alias or leaving the long form in signatures for clarity. An alias would only add indirection, though, and the short names are already the convention in some members, so plain simple names are the consistent choice.

The one edge case is name resolution. A simple name could bind to something different if a member, type parameter, or a type in an imported namespace had the same name and took precedence. Inside the class, member lookup of the enclosing type comes before namespace lookup, so the nested types win over any same-named type in a using directive. I still want to confirm nothing in the class declares a property or field named, for example, PendingStart or RuntimeCommandIdentity that would shadow the type in an expression context. `Volatile.Read(ref _runtimeCommandIdentity)` and `_pendingRestart` are fields with different names, so those look fine. The reference from within the nested attempt runtime to VoiceCompletionReplayJournalMaximumBytes also resolves, because nested classes see the outer class's static members by simple name. That constant is probably a const or static of the coordinator, but I should check before dropping the prefix.

This is not a one-file edit. The same pattern appears in the keyboard-command handling part, where locals admitted, finish, deferredCancel, deferredPromotion and pendingToAuthorize are declared, and in RegisterSpeculativeCandidateLocked and MatchesPendingCandidate. It also appears in the promotion path, the analytics taxonomy switch (AttemptFailureTaxonomy and its VoiceAttemptFailureAnalytics constructions), the completion handling that compares FinishSendState, and the runtime class's SenderQueue sizing. I will sweep every partial file of the class so no qualified reference to its own members remains. I will not touch references from outside the class, where qualification is required.

Doc comments and logic stay exactly as they are. The phrasing of the summaries, the lock scopes, the ReferenceEquals check in ReportReadinessFailureAsync, and the outcome switch arms are untouched. Only type and constant spellings change, so the compiled output should be the same.

For verification, the existing coordinator tests are the right gate. A clean build proves every simple name resolves, and the test suite passing unchanged shows no binding shifted. I don't think a new test adds value, since there is no behaviour to pin down. At most, a compile-level check, or a search confirming no `VoiceAttemptCoordinator.` self-qualification remains inside the class, guards against the style drifting back.